On a tablet set to a culture that writes a comma as the decimal separator, such as German, numbers written in XAML markup with a decimal point are misread. A resized image's height of "20.0", a HeightConverter parameter of "0.5", and an image's scale percent in StyleId are parsed with the device's culture, so they come out wrong or throw. Markup always uses a point, so these values should be read the same on every device. The picture tests should prove this under a German culture.

Today ControlResizedImage stores its height as a string. It reads that string with float.Parse or float.TryParse, and both use the current thread culture. HeightConverter parses its parameter with double.Parse and no culture. ImageSourceConverter parses the Image's StyleId the same way. Under de-DE, "20.0" fails to parse or yields a wrong number, so the image does not come out at the expected size.

The cause is that markup text always carries invariant-culture numbers, but the code reads it with the device culture. I will pass CultureInfo.InvariantCulture when parsing values that come from markup: the ImageHeight string, the converter parameter, and the StyleId percent. The ImageHeight setter will also format its value with the invariant culture. Otherwise, writing a float such as 20.5 back on a German device would store "20,5" and the next read would break. HeightConverter's value argument is a bound runtime number, not markup text, so it keeps using the current thread culture. One could argue for the converter's culture argument, but the parameter is markup text, so invariant is right for it.

The tests need a helper that switches CurrentCulture to de-DE and restores it in a finally block, so a failing assertion cannot leak the culture into other tests. The first test sets ImageHeightProperty to "20.0" under German and checks the picture size is (60, 30). The converter test runs both converters under German with "0.5" and a StyleId of "20.0" and expects 100 and (60, 30). I will also make Bytes internal, because another test class wants to read image bytes.